The test comments across the suite open with labels like "Job 12:" or "Job 19:", and the rule tests say they hold "the rules the jobs rest on". These numbers point at a job list that a reader of the tests cannot see, so they tell nothing, and the numbering is uneven: three separate zombie tests all say "Job 10". The comments should describe the behaviour each test checks in plain words, with no job numbers, so that the tests read on their own and nothing breaks if that list is ever renumbered.

Each test in WorldTests has a short comment that begins with "Job N:" and then a sentence about what the test checks. DoorsOpenCloseAndUnlock is Job 12, TutorialStagesSpawnTheirParts is 13, DeathAndRespawn is 14, MessagesAndCursor is 15, MusicZoneAndRadio is 16, RoofFades is 17, SpawningAndEffects is 18, and WinEventAfterThirteen is 19. The other test classes follow the same pattern. TitleTests holds Job 1, PlayerTests holds Jobs 2 to 4, WeaponTests holds 5 to 7, InventoryTests holds 8, and CharacterTests holds 9 to 11, where 10 is used three times. The comment on RuleTests refers to "the jobs" in general.

The prefix is the problem. The sentence after it already says what the test covers, and the number adds only a link to a list that the code does not carry. I am not adding the list, and I am not turning the numbers into test names or traits. The descriptive sentence is enough, and a trait would just keep the same outside numbering alive in a new form. So I drop the prefix and capitalise the first word of what is left, so that "the hint zones play…" becomes "The hint zones play…". The rest of each comment stays word for word. For RuleTests I change "jobs" to "game", because that wording no longer points to anything else.

This has to be done in every test file together, or a few "Job" labels will be left behind and look odd next to the others. Once the edit is done, a search for "Job " across the test project should find nothing in these comments. The second line of each two-line comment continues the sentence, so it needs no change. Only the first line carries the prefix.

This touches comments only. No [Fact] attribute, method name or assertion changes, so the tests should build and behave exactly as they did before. No new test is needed. The one thing to check is that the suite still compiles and passes, which confirms that only comments were edited.